The title bar control in SoldeRo.Lists exposes its public surface under names that say nothing about what they do. The two click events are StartSingleton and AddSingleton. The accessors are InterruptConfig, DeleteConfig, ReadConfig, ViewSingleton and similar. The calls on its button class use names like VerifyReader and RemoveReader. Anyone using the bar has to read each body to learn which one sets the title image or moves the second button. I want every public member and every button call here to be named for what it does, with no change in behaviour, so the control can be used and maintained without guesswork.

This control holds a title image, a background image, a title location and two `FieldManagerDic` buttons, each with its own location. It exposes getter and setter method pairs for all of these. Their names bear no relation to their effect. `ReadConfig` returns `firstButtonLocation.X`, `PatchConfig` sets `secondButtonLocation.X`, and `CallConfig` returns the first button's normal image. The second button's four image accessors mix two naming families: `RevertConfig`, `ViewSingleton`, `InitSingleton` and `PushSingleton`. The events raised from the button click handlers are `StartSingleton` and `AddSingleton`. In both cases the handler raises the event only on a left click, marshalled through `this.Invoke`.

The button class is being given meaningful names alongside this work. `VerifyReader` becomes `SetNormalImage`, `ChangeReader` becomes `GetNormalImage`, and `UpdateReader` and `CancelReader` become `SetHoverImage` and `GetHoverImage`. `PrintReader` becomes `SetDisabledImage`. `RemoveReader` and `DeleteReader` become `SetImageOffsetX` and `SetImageOffsetY`. Every call into the buttons from `InitializeComponent` and from the accessors must follow, or the file stops compiling. So at minimum this file has to move to the new button names. Doing that while leaving the bar's own members meaningless would keep the worst of the problem for whoever uses the bar. I'll rename both in one pass.

The code offers an obvious alternative: turn each get/set pair into a C# property. I'm not doing that. The neighbouring controls being cleaned up at the same time keep the method-pair style, such as `GetLeftPanelWidth`/`SetLeftPanelWidth` and `GetHoverImage`/`SetHoverImage`. Staying consistent with them matters more than style here. Converting to properties would also change every call site's shape, not just its spelling. I'll pick names from what each body touches: `GetTitleImage`/`SetTitleImage`, `GetBackgroundImage`/`SetBackgroundImage`, `GetTitleX`/`SetTitleX`, and the `FirstButton…`/`SecondButton…` location and image pairs. The events become `FirstButtonClick` and `SecondButtonClick`.

Behaviour must stay the same. The ownership comments on the title and background setters still hold. Those setters dispose the replaced bitmap, and passing back the bitmap the bar already holds keeps it. The title setters still call `invoke_refresh`. The button location setters still call `UpdateFirstButtonLocation` and `UpdateSecondButtonLocation`. The image accessors keep their null checks on the buttons and still return null before the buttons exist. The one spot needing care is the second button's image block, where the old methods mix two naming families. I have to map them correctly: the old `RevertConfig` returns the normal image and `ViewSingleton` sets it, while `InitSingleton` returns the hover image and `PushSingleton` sets it. The resource keys passed through `ContextConsumer.smethod_0` stay exactly as they are.

Other code subscribes to the two events and calls these accessors, probably in the forms that host this bar. Every reference to the old names there still needs a look and an update, since renaming public members breaks those callers at compile time. The compiler will find most of them. Anything reaching these members by reflection or by string would not be caught, so that is worth searching for.

A test should pin down behaviour through the new names. Setting the second button's hover image should land on `secondButton`'s hover image and leave its normal image alone. The same holds for the first button. The location setters should move the right button along the right axis. `FirstButtonClick` should fire for a left click on the first button but not for a right click, and `SecondButtonClick` likewise for the second. `SetTitleImage` should dispose the replaced bitmap but not the same bitmap passed again.